The project does not build. Shared state that the data-access, allocation and menu code all rely on has no declaration on the common Global class, and one using directive points at a SharpZipLib namespace the build cannot resolve. I want the application to compile and start from a proper entry point, so it can connect to the database and open the main window with the operator's menus.

The Global file opens with using ICSharpCode.SharpZipLib.Checksums, which does not resolve. The Zip namespace is still imported, so I drop Checksums, here and in the other files that import it. The bigger gap is in Global itself. It declares the str_ys_* report fields and the menu array, but the rest of the project expects more on the class. It probably needs the database-type codes that m_iDBType is compared against, and the program name used as the registry root and as the key for MenuSetting. It also probably needs the user name and code, the show-error and write-log switches with the log StreamWriter and the last error text, the current allocation scheme (str_zc, str_zc_lx, m_strFpyjZCLX) and a few flags. Two lookup Hashtables and the temp table names for inpatient and outpatient staff belong there too.

I declare all of these as public statics next to the existing fields rather than in a separate settings class, because callers write Global.xxx everywhere. SQLSVR, ORACLE and SYBASEASE become int constants 0, 1 and 2. I create both Hashtables up front so early lookups don't hit null, and the temp table names start as tb_temp_ry_zy and tb_temp_ry_mz. The new Program.Start sets m_strPrograme to "syvenex" before it reads the registry or builds menus. The check that matters is that the solution compiles. After that, Start should either report a connection failure and return null, or return a FormMain whose menu permissions come from MenuSetting.